The photo tab of the contents manager misbehaves in three ways. Acting on the selected photos can fail when the selection changes during the loop. Thumbnails built from raw pixel data are sometimes corrupt or crash, because the bitmap still refers to a buffer that is no longer pinned. Reading the source image's format leaves that image file open and locked on disk. I want thumbnails produced reliably, the selection handled without errors, and source files released once their format is read.

The loop near the top iterates `ui_dtgPhoto.SelectedItems` directly. Code inside the loop, probably through `CheckFileExist` or what follows it, can change the grid's rows or selection. Then the enumerator is invalidated and the loop throws. Copying the selection into an `ArrayList` first fixes that. The loop body and the `List<string>` it fills stay the same.

In the thumbnail code, `imageData` is pinned with `fixed`, and a `System.Drawing.Bitmap` is built on the raw pointer. That constructor does not copy the pixels. Once the `fixed` block ends, `img` points into memory the GC is free to move. The comment claims `GetHbitmap` makes the copy first, but that call runs later, outside the pinned scope. My fix is to wrap the pointer in a temporary bitmap inside `fixed` and construct `img` from it with `new Bitmap(pinnedImg)`, which copies the pixels. The temporary bitmap is then disposed. I could keep the array pinned longer or use a `GCHandle` instead, but both spread lifetime concerns further. A copy made while the array is still pinned is the simplest correct option. One difference is that the copy constructor probably yields the default 32bpp ARGB format rather than `Format32bppRgb`. That seems fine, since the image is re-encoded anyway.

`Image.FromFile` holds a lock on the file until it is disposed, and here the image was only used to read `RawFormat`. Putting it in a `using` block releases the file. `img2` and `memo` are probably left undisposed as well and should get a look. Tests should cover removing or deselecting items during the selection loop, checking that thumbnail pixels match the source after a forced GC, and checking that the source file can be deleted after a thumbnail is made.